On Mono, once a back-end application domain loads report definitions, it reads its own app settings as blank. Anything in that domain that depends on configuration then breaks, even though the config file is fine. The trigger seems to be the HTML encoding of the SQL parts of a query (select, group by, order by) and of the direction, email, date and server-id filter values. That encoding goes through the web stack, which swaps in the web configuration system for the domain's own.

Report definitions should load without changing how the domain reads its configuration. The stored values must still encode and decode exactly as they do today.

Today the Query class and the filter class beside it keep their strings HTML-encoded in private fields. Each setter runs the value through HttpUtility.HtmlEncode, and each getter returns HttpUtility.HtmlDecode of the field. This covers Select, GroupBy, OrderBy and SelectGroupBy on Query, and Direction, Email, Date and ServerId on the other class. Creating or populating a report definition therefore touches System.Web. That happens in the back-end domain as well as the web front end.

On Mono, HttpUtility installs the web configuration system in place of the domain's own when it comes into play. That explains the symptom. A service domain that never means to be a web host starts answering app-settings lookups from a web configuration that has nothing in it, so every setting comes back blank. The encoding itself is correct. The problem is only which assembly the call pulls in and what that assembly does to the domain on Mono.

One option is to reset the configuration system after loading definitions, or to avoid building definitions in the back-end domain. Both are fragile and treat the symptom. Since these classes only need plain HTML entity encoding, I'll move them to System.Net.WebUtility.HtmlEncode and HtmlDecode. WebUtility has no tie to the ASP.NET runtime or its configuration, and it provides the same pair of operations. The property shapes stay as they are, so callers and serialized state are unaffected. I'll add a short comment on Query explaining why WebUtility is used, so nobody switches it back. The System.Web import stays in the file; whether anything else there still needs it is worth a look, but it isn't part of this fix.

The main edge case is round-tripping. These classes are [Serializable], so some definitions may already hold fields encoded by HttpUtility. WebUtility.HtmlDecode must turn those back into the same text. It should, because both decode named and numeric entities. WebUtility's encoding of apostrophes and other characters may differ slightly from HttpUtility's, and that is probably harmless since only the decoded value is ever exposed. SQL fragments full of <, >, &, single quotes and double quotes are the cases to check. Empty strings should stay empty.

A related fix goes into the report generator. Its loops over Enum.GetValues for FILTER_DIRECTION and ANTISPAM now cast to the enum type and apply Distinct. If those enums have members sharing a value, the loops would otherwise add the same direction or plugin row twice. Apart from that, no other callers should need to change.

A test should pin down two things. First, in a fresh domain with known app settings, build a report definition by setting Select, OrderBy and a filter's Email and Direction. Then read ConfigurationManager.AppSettings and assert the values are still there; this matters most on Mono. Second, a round-trip test on each property with SQL containing angle brackets, ampersands and quotes, plus decoding a value previously encoded with HttpUtility. Both must return the original text.